When creating a private table fails (the server does not send us to the table), the black layer and loader stay up. The form is then stuck and cannot be sent again. A failed create should give control back so the user can retry. Separately, parsing a "k" minimum buy-in should not depend on the device's locale.

In the response handler for creating a private table, the success path sets goToTable, loads the table and leaves BlackLayer and GamePlayLoader active as the scene changes. When the response says the table was not created, nothing hides them. The overlay keeps blocking the form, and the user cannot press create again. The fix is to hide both objects after the try/catch whenever goToTable is false. That covers both a server refusal and an exception in the parsing. I'm not adding hide calls inside each failure branch, because a check after the block can't miss one. A test should show that a failing create can be submitted twice: each click logs a request, the loader disappears, and the scene stays LandingScreen.

The min buy-in parse has a second problem. For a value like "1.5k", float.Parse uses the current culture. Where the decimal separator is a comma, that misreads or throws. Passing CultureInfo.InvariantCulture makes the "k" path read the dot correctly. The non-"k" branch probably deserves the same look.